In the lobby's create-room flow, the two places that show the current bet in the create-room popup each store the bet in a throwaway local first. Tidy this so each one passes the bet straight through. Nothing the player sees should change.

There are two methods: OnValueBetChange, which reacts when the player picks another bet index, and CreateRoomOnClick, which shows the popup with index 0. Both call ValueBet(4, index) to get a long and assign it to a local named d. That local is used only once, as the first argument to Utilities.GetStringMoneyByLong(d, false), whose string goes to popupCreateRoom.ShowBetCurrent. The name d says nothing, and the extra line adds noise without helping readability.

I will inline the ValueBet call into the argument list in both methods. I am not pulling out a shared helper, because the bet display becomes one line in each body and a helper would add indirection for almost no gain. The order of evaluation stays the same, and the arguments 4, the index and false stay unchanged. CreateRoomOnClick still plays the click sound and calls Show before setting the bet. No other code depends on the locals. A check only needs to confirm that the displayed bet text matches before and after, both for the initial open and for a changed index.